The touch input manager still looks up and drives the old camera script, Cam_rotate_zoom, and its m_RotatePossible switch. The camera now uses a different navigation component, so the lookup finds nothing and blocking camera movement while a block is held is likely to fail. The touch manager should gate the new camera's navigation the same way it gated the old rotation.

GameManagerTouch keeps a camScript reference fetched with cam.GetComponent<Cam_rotate_zoom>(). When a touch picks the block already selected in _pickOBJ, it turns off gravity, freezes rotation and sets m_RotatePossible to false so the camera does not orbit during the drag. It sets the flag back to true when the touch hits something else and on release. The main camera is now driven by CameraNav, which exposes an isPossible flag for the same purpose. With the old type left in place, GetComponent probably returns null, and the first write to the flag would throw.

The fix is to switch the field type, the GetComponent call and the three flag writes to CameraNav and isPossible. The pick, drag and release logic stays as it is. GameManager already has the same edit, so mouse and touch input stay in step. Anything else that still refers to Cam_rotate_zoom needs a look. A test should hold a selected block by touch, check that isPossible is false during the drag, and check that it is true again after release, whatever the release hits.